The file transfer entry point, ExecuteAsync, which copies or moves a plan of items, does not reliably compile as `Task<TransferResult>`. The project needs to build again so copy and move operations return a proper transfer result to callers.

ExecuteAsync is an expression-bodied method that hands an async lambda straight to Task.Run. It leaves the compiler to pick the Task.Run overload and infer the result type from the lambda's return statements. The body tracks a list of done items and a skipped count and returns a result at the end, and maybe also from early exits such as cancellation or a conflict answer. If any return is target-typed, such as a bare `new(...)` or `default`, or the return expressions disagree, inference fails or lands on a type other than TransferResult. Then the method no longer matches its declared `Task<TransferResult>`. This is probably happening while other parts of the project are also being brought back into a buildable state.

I could annotate each return or put a cast on the lambda. Giving Task.Run the explicit type argument TransferResult is the smallest fix. It pins the overload in one place and leaves the body and the signature alone. Callers keep the same parameters, including progress, the cancellation token and resolveConflict. A test should run both a copy and a move plan and check that the awaited value is a TransferResult with the expected done and skipped counts. It should also cover a cancelled or skipped-conflict path, so every return branch is exercised.